In the immigration form, loading the RCE details crashes when no beneficiary is selected yet, because the person id is read from a null beneficiary. In the foreign-resident card and PTP card lookups, a card found by an earlier search stays in place when the next search skips the service call, so stale data is shown or validated. Both should behave cleanly: no crash, and no leftover card.

In the RCE-details routine, the code calls Globales.ServicioRemoto.TramiteInmListarPorPerson(Beneficiario.IdPersona) before it clears lblDetallesRCE.Text. When Beneficiario is null this throws. I plan to clear lblDetallesRCE.Text first and then return early if Beneficiario is null, and only then fetch the trámites. Returning early leaves the label empty, which seems the right thing to show when there is no beneficiary. The alternative is to guard the call with a null-conditional and loop over an empty list. That is less clear and still runs the later logic for nothing. The early exit sits inside the existing block, and any surrounding handler probably still applies. That needs a look.

The card lookups share a second problem. v_carnetExtranjeria and v_carnetPtp are only assigned when the guarding condition holds. When it does not hold, the variables keep whatever an earlier lookup left in them, probably because they are fields. The following null checks then act on a stale card. I will add an explicit else that sets each variable to null, in all three places. That keeps the later checks working the same way, and it avoids restructuring the code.

A test should cover these cases: the RCE routine with a null beneficiary, which should not throw and should leave the label empty, and a search that succeeds followed by a search whose guard fails, which should take the "not found" path.